Once more than 2000 corpses are tracked, adding another one can land it one slot out of height order, or fail outright when it belongs at the end. The list must stay sorted by height at the cap. Separately, the nearby-node lookup should return the node it actually found.

In the corpse insertion, the insertion index is worked out against the full list. It falls back to allCorpses.Count when no slot is found. Only then, if the count exceeds 2000, is the first entry dropped. Dropping entry 0 shifts every later element down by one, so the precomputed index is now one too high. A mid-list insert lands one place late and breaks height order. An append asks for a position past the new Count, which List.Insert rejects. Recomputing the search after removal is possible, but I can simply decrement index when it is above zero. At zero the new corpse still belongs at the front, so nothing changes there.

In the node search loop, the match test uses node, yet the method returns returnNode. That is probably never the matching node, so the method should return node. A test should fill the list past the cap with corpses far enough apart to be kept. It should then insert one corpse taller than all the rest and one that falls between existing heights. It should check that the count stays at 2001, that the tallest corpse is last, that the middle one is present, and that the whole list is still ordered by heightOffset.